HorizontalMenu's afterEnableScript and Start set up a local alias of `this` (called `self`) only to call updateTabsMenu through it. That adds noise without purpose. Call the method directly, matching the cleanup in the other scripts, while keeping behaviour and call order unchanged.

In HorizontalMenu, afterEnableScript and Start each begin by declaring `HorizontalMenu self = this` and then call `self.updateTabsMenu()`. Since `self` is just `this`, the alias has no effect. It only makes a reader wonder whether `self` could be some other instance. The same pattern appears across the sibling scripts: BaseGameObjectScript, GoToClick, EasterEgg and AllInOneAnimations. I'm removing it everywhere so the codebase reads consistently.

The fix is simply to drop the local and call updateTabsMenu unqualified. I don't add `this.`, because the rest of the method already calls disableScript, loadGUITextures and the others bare. Dispatch stays virtual either way. The ordering comment in Start still holds, because the sequence loadGUITextures, initWindowAnimatableObject, saveChangeablePartsSizes, showOnlyDefaultParts, updateTabsMenu doesn't change. The renderer null risk in afterEnableScript is untouched and out of scope. There's no behaviour to test beyond confirming the project still compiles and the menu still builds its tabs on start and on enable.